In the collection panel, an affection skill icon can end up in the wrong place. This happens when the panel selects its first icon before that icon has recorded its rest position. The icon should always return to its true rest position, so that selection offsets never build up or land somewhere odd.

Right now PictorialPanel_SkillIcon records its rest position, Pos, from ArtUnit.anchoredPosition in Start, alongside the code that sets the level text and the sprite. The owning panel probably selects the first icon right after the icons are created. That selection can run before the icon's Start. When it does, any position offset is applied against a Pos that is still zero. The later Start then captures an already-shifted anchoredPosition as the rest position. Either way the icon drifts.

I'm moving only the Pos capture into Awake. Awake runs as soon as the object is activated, so it comes before any outside call to the selection code. The text and sprite setup stays in Start because it depends on UnlockLv and CurrectSkillData, which may be assigned after creation. ArtUnit must already be wired when Awake runs, as an inspector prefab guarantees. A test should build the icon inactive, wire it, activate it, select it at once, and check that deselecting restores the original anchored position.